In the gallery scene, photos 2, 3 and 4, once unlocked, all appear stacked in the same spot near the top of the panel. They should not. Each unlocked photo should sit in its own grid cell, in the same place where its lock icon appears while it is still locked. Today the gallery looks broken as soon as a player has unlocked more than one photo, and only a locked slot shows up in the right place. The arrangement should be the same whether a slot is locked or unlocked.

Right now, when photos 2, 3 and 4 are unlocked, the controller loads the Photo2, Photo3 and Photo4 prefabs and parents each one to goUIPanel through ajustInstantiateObj. Every one of them gets the same hard-coded local position, new Vector3(0,30,0). The locked branch places each lock icon at its own slot position instead. So a locked slot lands correctly, but an unlocked photo piles on top of the others at (0,30,0). The bug is just a copied literal that was never changed for each slot.

I would not type a new Vector3 literal for each photo. The class already has the slot coordinates as IconLock2Pos, IconLock3Pos and IconLock4Pos, and they are probably what the lock branches use. Passing those same fields to the unlocked branches keeps one set of coordinates for each slot, so a locked icon and its photo can never drift apart. The name "IconLock" now reads a little oddly for a plain slot position. Renaming it would touch more code, though, so I'm leaving it. The scale argument stays iconScale, as it is now. I still need to check how the photo 1 branch positions its icon and whether it has the same problem.

The test should pin the position of an unlocked photo in a non-first slot. In the scenario with Photo1, a lock, Photo3 and a lock, the third child (Photo3) should sit at (0, -168.83, 0). That is distinct from the top row at y=30 and matches the lock slot at (190.6, -168.83) in the same row. The existing checks on the lock positions at indices 1 and 3 should keep passing.